In MVPMedalHandler, the loop that builds the medal ranking rows keeps each freshly instantiated row in a local called `_tmpObj`. The name says nothing about what the object is, which makes the loop harder to read and maintain. Rename the variable so it clearly stands for a ranking row, with no change in behaviour: same naming, parenting, scale and info setup.

The method clears the old children of `gridTable`. Then, for each parsed entry, it clones `MVPMedalItem.gameObject` and activates it. It names the clone "Rank" plus the rank zero-padded to two digits, parents it under `gridTable.transform`, resets its local scale to one, fetches its `MVPMedalInfo` component and calls `setInfo`. The local holding the clone is declared before the loop as `_tmpObj` and reused on every pass. The underscore-prefixed "temp" name reads like a field or a throwaway and hides the fact that it is one row of the ranking grid. I'll call it `row`.

I'm keeping it a pure rename. The declaration stays outside the loop, initialised to null, next to `mvpMedalInfo` and `loadCount`, so nothing about scope or lifetime changes. Every use inside the loop switches to the new name. The variable is local, so no other code can depend on it. There's no new logic to test. A check that the grid still fills with children named like "Rank03", each with `MVPMedalInfo` populated, would confirm nothing regressed.